When the server's version file cannot be read as a version number followed by a bundle root, for example just "8" or "v8 http://…", the loader breaks. The game should keep the bundle version it already has saved and carry on loading missions normally.

Right now the loader swaps line breaks in the version file for spaces, splits on single spaces, and then reads splitted[0] with Convert.ToInt32 and splitted[1] as Defaults.bundleUrlRoot. A file holding only "8" has no second element, so indexing it fails. "v8 …" makes Convert.ToInt32 throw. Doubled or leading spaces also give empty entries, which shift the fields. So I split with RemoveEmptyEntries. I check that there are at least two parts and that int.TryParse accepts the first one. If either check fails, I report it through Error, take bundleVersionNumber from gd, set versionTaken and yield break. That is the same fallback the download-failure path probably uses, but it still needs a look. I don't catch the exception afterwards, because Defaults.bundleUrlRoot would then already be overwritten by a bad value.

The test should pin down three things. A good version file loads mission 7. Each bad file, "8" and "v8 http://…", still reaches the 7_st_new scene when starting from the same saved data dir. The saved bundleVersionNumber stays 7 throughout.